The navigation bar's back button misbehaves on several pages. In the arena it does not return from the ranking, reward or exchange sub pages to the arena home. An info panel opened from home or from units is not closed by Back. On the friend page it does not step back to the friend menu. Back should unwind each of these one step at a time, the way it already does for quest, vortex and menu.

Today the back handler in Navigation switches on the current GamePage. Only some pages get their own handling: quest, vortex, menu, and a user info panel hidden from the friend page. Everything else falls through to the History stack. That stack records pages, not the sub states inside a page. So on the arena, Back ignores whether a ranking, reward or exchange container is open. On the friend page it cannot go from a list to the friend menu. An open UnitAndCharacterInfoPanel over home or units is not closed first.

I'll add cases that hand Back to the page itself and return before History is touched. For Arena I'll give ArenaPanel a method that slides back to homeContainer from a sub page, and calls Navigation's CloseButton when homeContainer is already active. For Home and Unit, if the info panel exists, its Back closes it. For Friend, the MENU state closes the page and any other state shows MenuContainer backward. The Arena and info-panel cases check for null and fall through to History otherwise. The Friend case does not check.

Tests should cover three things. Arena Back should reach home first and then leave, with ArenaPanel gone and HomePanel present. One Back should close the info panel without duplicating HomePanel. Friend Back should step to the menu and then home.